The materials that work steps consume on a project variant do not stay in sync in the editor. After materials are added to a variant's work-step material list, the variant's cached copy of those materials, which feeds the material components and cost totals, holds only the most recently added items rather than the full list. Totals and displayed components are therefore wrong. Repeated setups can also leave stale listeners behind. The cache should always mirror the complete source list in order, and each variant should refresh only itself.

Right now the editor builds, per variant `v`, a collection-changed handler that clears `ExpandedWorkStepMaterialsCache` and then adds back only `args.NewItems`. After two separate adds, the cache contains just the second item. Worse, the handler is attached to the freshly created cache collection itself, not to the list it should mirror. The handler then clears and refills the very collection whose change event it is handling. Previously `ExpandedWorkStepMaterials` was just an alias for the cache, which hid the confusion. Once the model exposes `ExpandedWorkStepMaterials` as its own collection, nothing watches the real source at all. Also, the reflected `WorkStepMaterialHandlers` table is simply cleared, so earlier handlers are forgotten but stay subscribed to whatever they were attached to.

I will make the handler rebuild the cache from the whole `v.ExpandedWorkStepMaterials` after clearing it. That covers add, remove, move, replace and reset uniformly without interpreting event args. The handler gets attached to `oldCol`, which is probably the source collection resolved earlier in this block; that needs a check. It gets recorded in the handler table against that collection. Before clearing the table, I detach every recorded handler from its collection, so repeated setup does not stack duplicate refreshes. The closure still captures `v`, so each variant only refreshes itself. `RefreshMaterialComponentsCache`, `RefreshCost` and `NotifyTotalsChanged` remain in the handler.

The table is still reached by reflection, so its field name and the dictionary shape must keep matching the model. A test should add two materials one after another to a variant's `ExpandedWorkStepMaterials` and assert that the cache lists both names in insertion order.